In the media recording view model, the recording duration display updates from a background timer thread, so property change notifications for RecordingDuration reach the UI off the UI thread. The timer can also fire after recording has been cleaned up. Switching the selected capture device mid-recording rebuilds a capture even though the dialog is being torn down. Duration updates should happen on the UI thread only while the timer is live. A device change during a recording should just stop it and build no new capture.

The duration timer is a System.Threading.Timer with due time 0 and a 500 ms period. UpdateDuration sets RecordingDuration straight on the thread-pool callback, so bound UI sees the change off the UI thread. The timer is also handed an AutoResetEvent as state that nothing uses, so I pass null. I marshal the body through _uiContext.DispatchService.InvokeAsync. Because the dispatched work runs later, a tick queued just before cleanup could still write a stale duration. I therefore re-check inside the dispatched lambda that _durationTimer is still non-null and _recordingStartTime has a value. That probably relies on cleanup nulling _durationTimer, which I still need to confirm.

In DeviceChoiceOnSelectedDeviceChanged, CleanupRecording sets IsRecording to false when a recording runs. That runs the stop path, which tears the dialog down. Calling CreateCurrentCapture afterward builds a capture for a dialog that is going away. I capture IsRecording before cleanup and return early if it was true, and I update the comment to match. The idle case keeps building the new capture and raising CanAddMedia. Tests should pin down two things. A device change while recording must not create a capture, and while idle it must. A timer tick after cleanup must leave RecordingDuration unchanged.